Tapping one of the player's own barracks opens a building menu that offers only its name, level and upgrade. There is no way to get from there to training troops, so the barracks does nothing useful from its own menu. The menu for the player's own barracks should offer a Train button that opens the battle-prepare window on its Train view. Barracks in other towns should not offer it. This gives players a direct route from the building to queuing troops, the same way the hero throne's menu leads to fielding heroes.

Right now BuildFunctionController wires Upgrade, Hero and StationHero in BeforeShow. It shows the hero buttons only when the chosen facility is a HeroThrone whose mTown is the player's town. Barracks get no special button. The battle-prepare window is gaining a Train view, and when opened with the Train type it takes the chosen facility as the barracks to show. Nothing in the menu opens it yet, so the building side is the missing link.

I'll follow the throne pattern. I add a ButtonTrain field and clear and re-add its onClick handler on every BeforeShow, as the other buttons do, so handlers don't pile up over repeated opens. I show the button only when the facility is a Barracks and its mTown equals GameApp.GameWorld.PlayerTown. That keeps it off enemy or visited towns. It also matches the window's own check, which falls back to a null barracks for anything else. The `is` test is false for a null facility, so no null guard is needed. The click handler calls GameWorld.OpenBattlePrepare with EBattlePrepareType.Train and 0. I pass no facility because the window reads GameGui.ChoisedFacility itself. I also update the class summary to mention the barracks' Train view.

The button has to be laid out. The scene layout code probably binds it at "Table/_10Train" under the building-function panel, and that needs to exist or BeforeShow will throw on a null ButtonTrain. A test should check the button's visibility for four cases: the player's barracks, another town's barracks, a throne, and no facility. It should also check that a click opens the battle-prepare window on the Train view for that barracks.